In the chapter list screen, the local holding the grid's child transforms is named `args`, which reads like method arguments and hides what it holds. It should be renamed to say it holds the grid's children, matching the similar cleanup in the copy list screen, so the loop reads clearly.

In UICharpterList, the result of grid.GetChildList() goes into a BetterList<Transform> named `args`. The loop walks it by index up to its size, pulls each Transform, and reads a ChrapterListItem off each one. Nothing about the list is an argument; it is the grid's children. The copy list screen is getting the same treatment: its `items` becomes `copyInfos`. So I am renaming `args` to `children` for consistency and readability.

This is a pure rename of a local variable. The loop bounds, the indexing, and the per-item logic stay as they are, so behaviour does not change. I considered a foreach over the transform, as UICopyList uses for hiding children. But the index `i` probably feeds the delay and visibility logic the comments describe, so the indexed loop stays. I must catch every use inside the method. It is local, so nothing outside needs to change. No new test is needed beyond checking that the screen still builds and lays out as before.